Generated entity classes with indexes do not compile. When an indexed column name contains spaces, the `nameof(...)` reference in the index attribute is invalid. The index attribute type and other types the class uses are also not brought into scope by the usings the generator writes. Generated code should compile as-is.

The generator writes a header of usings: System, plus the DataAnnotations and DataAnnotations.Schema namespaces. It then emits an index attribute per index that lists each column through nameof(ColumnName). The column name goes in raw. A database column such as "Order Date" becomes nameof(Order Date), which is not a valid identifier. The property is probably emitted elsewhere with spaces turned into underscores, so the nameof should apply the same Replace(" ", "_") to match it. Other characters that are illegal in identifiers are left alone for now. That should be checked against how property names are produced, so the two stay consistent.

The Index attribute comes from Microsoft.EntityFrameworkCore, and collection navigation types probably need System.Collections.Generic. I am adding both usings to the header instead of fully qualifying names at each use. A test should generate a table that has an index on a spaced column and assert the output contains nameof(Order_Date) and both using lines.